The empty marker structs and helper namespaces in this interop layer carry short, unclear names such as ab, ai, ck, cw, fo and fn, and namespaces e and f. Anyone reading the ability-parameter tree code, the iterator helpers or the building-ability setup has to guess what each pointer type is. I want them renamed so each one says what it stands for: string, tree, node, allocator, iterator, comparator, set, handle. Behaviour must stay exactly the same. Every caller across the project has to compile against the new names.

These structs are empty. They work only as typed pointer targets in unsafe code and extern declarations. All real layout lives in raw offsets, such as the node value at 12 bytes in GetConstIteratorValuePointer, the flag byte at 21 in GetNodeFlagAddress, and the parent link at 4. So the names carry all the meaning a reader gets. Right now awi walks a tree through cw._Node and ai.const_iterator. Most of these names I can pin down from how they are used. ai is the ability-params tree with its const_iterator. cw holds its _Node. ck is what the iterator's value pointer yields, so it is a param. cn is passed as an allocator. ab goes through drz, dsf and dsg like a std::string. ak is the comparator argument. fo is a unit-building set with its own const_iterator. fn is what GetBuildingAbilityScriptTarget dereferences.

I will rename the declarations themselves rather than add using-aliases per file. Aliases would leave the unclear names as the real identity and would need repeating in every file. A rename makes each signature read clearly at once. The nested const_iterator and _Node stay nested, so references become AbilityParamsTree.const_iterator and AbilityParamsTreeNodeBase._Node.

Namespaces e and f both declare TSimStateFlagID_helper. They therefore need two distinct new names, or the types will collide. I am choosing IdHelpers for e, which also holds IDataID_helper as the Abilities code uses it, and FlagIdHelpers for f. Structs whose role I cannot yet tell stay as they are: ac, cl, dc, cx and namespace d. The two drz overloads both take ab*, so both must switch to StdString, and they stay distinct from each other through their second parameters, sbyte* and StdString*.

Because these are just pointer types, the native signatures should be unaffected. Binding through MethodImplOptions.Unmanaged probably does not depend on the managed type name, but I still need to confirm that. Every reference across Module1's partial files, the Abilities sample and the remaining files must be updated, including casts like *(fn**)building and the IDataID_helper cast inside Print. The check is a clean build and unchanged output from the ability setup and GetAbilityData lookups, ids 1 and 99 included.